The place detail view's subscription to the surf height, sea temperature and sea level predictions carries a null filter that never filters anything, and its comment says as much. The dead check should go, and the comment should state plainly that each prediction may be null and is handled per item.

In the view's WhenActivated block, WhenAnyValue over SurfHeightPrediction, SeaTemperaturePrediction and SeaLevelPrediction emits a tuple. The Where(x => x != null) after it tests the tuple, which is never null. The check therefore lets every value through, and the existing comment admits this. The code looks like it guards against nulls when it does not, which is misleading. ShowBottomPredictions already receives t.Item1, t.Item2 and t.Item3 and, per the comment, copes with each one being null.

I will drop the Where and keep the Subscribe and DisposeWith unchanged. I will also shorten the comment so it only says that each prediction may be null and that ShowBottomPredictions handles that per item. I am not replacing the check with one that filters out tuples containing a null. Doing so would stop the view from showing the predictions that are present whenever one of them is missing, which is not the wanted behaviour. Behaviour should stay the same. Any test would only confirm that a tuple with null items still reaches ShowBottomPredictions.